Runs in the test host don't start clean, and some screens can't be checked. Static references, and the static lists and tables the game fills while playing, carry over from one run into the next, so a run does not behave like a fresh launch. Tapping a named button can hit a copy on another page of a scroll list instead of the one on screen. The screen report says nothing about the trophy shelves (dark or new), coins not yet credited, or running power-ups. Pausing does not show which reminders the game scheduled. All of these are needed to test trophies, coins, power-ups and notifications.

At present FreshStatics records only static fields whose type is a value type or string, and only if they are neither literal nor readonly. It restores them at the start of each later run. Any static field that holds a reference keeps whatever the last run left in it. That could be a singleton, a cached object or a collection. Contents added to a static List or Dictionary survive too, even when the field itself is readonly, because restoring the field would never touch the contents. That is the leak: a second run sees trophies, queues or lookups that a new process would not have.

I'll widen the first pass so that every non-literal static has its value read. Non-readonly fields go into the field snapshot whatever their type, so references come back to their pre-play value, probably null for most singletons. Separately, if the value is an IList that is not fixed size, I copy its items. If it is an IDictionary, I copy its entries. This happens for readonly fields too, since those are exactly where static collections usually live. On restore I clear each collection and add the saved items back in their saved order. Arrays report IsFixedSize, so they are skipped; their elements can't be cleared and re-added this way. I use an else-if so a type that is both a list and a table is handled once. I'll still need to look at whether any static collection rejects Add after Clear or holds values whose state the snapshot does not cover; this is a shallow copy.

For tapping, the found objects are tried from last to first, and the first that UIManager.SimulateTap accepts wins. In a scroll list, every page's buttons are active, so that can be an off-screen one. I'll make two passes: first the candidates whose position a drawing camera sees, then the rest. That way the old behaviour still applies when nothing matching is in view. To do this I lift the camera gathering out of the Screenshot constructor into a shared helper and open InView to the host. The trophy room's scroll list also needs a viewable area of one page, so the other walls really are out of view.

The Screenshot gains three things. The first is trophies on shelves in view: a Trophy whose parent's parent has a TrophyShelf. Each is marked dark when its material alpha is below 1, and new when an active child of its spot has a name starting with NewTrophyIcon. The second is coins: LegObjectTimeout items of type Coin that are not in the pool, counted and summed by coinValue. The third is power-ups parented under a PowerupMeter, named without "(Clone)". Shelves and power-ups also appear in the change report, as "none" when they empty. Coins appear only in the full report, since the count moves every frame and would flood the changes.

On "pause" I append each scheduled AndroidNotification: its id, its notifyTime as a UTC minute in invariant culture, and its alert body. Scheduling depends on the game's idea of now. GameValues.CurrentUnixTime should therefore prefer FetchTime's server time once fetched, so the reported times follow game time.

Tests should pin several things. A second Restart must not inherit trophies or list contents from the first. Tapping a trophy-room button must pick the visible page. The shelves line must show dark and new marks. Coins and power-ups must appear and then go, and pausing after a reminder is scheduled must print the expected UTC time and text.